The report-book ranges form's designer code sets the ranges list's NodeEditMode using EditMode member names that the QuaneRaControls library does not define, so the form does not build. It needs to use the library's actual edit-mode flags while keeping the list editable.

Right now the designer initialiser for ldRanges ORs together EditMode.In, Verified, CheckBoxes, Subcontrols and VariableData. Those names are not members of QuaneRaControls.EditMode, so the designer file fails to compile. Sibling forms have the same kind of problem with invented enum names and are being moved to the real ones too. I am keeping the existing cast-and-OR shape the designer emits rather than restructuring it. That keeps the designer able to round-trip the file.

The replacement flags are NodeEdit, ContinueEditWhenInvalidate, ColumnEdit, UseOnlyWhenSubcontrolVisible and None. ORing in None is probably a no-op, but it mirrors what the designer writes. SetEditMode in the code-behind documents that its flags match this initial NodeEditMode, so it still needs a look to make sure both agree. A test should build the form and check that ldRanges.NodeEditMode holds exactly these flags, and that SetEditMode(false) leaves every column read-only.